An aggregate hide-behavior monitor created with a set of child monitors reports IsHidden as false until one of the children changes. This holds even when the children already say it should be hidden. It should reflect the children's combined state as soon as it is constructed, so consumers never see a wrong initial value.

The constructor that takes hideBehaviorMonitors adds them to _HideBehaviorMonitors and calls SubscribeToIsHiddenChanged. It never works out IsHidden, so the value stays at its default of false until some child raises a change and the update path runs. An aggregate over children that start hidden therefore claims to be visible from birth. The fix is to call UpdateIsHidden right after subscribing, reusing the same combination logic that child changes already drive. I prefer this to duplicating the calculation in the constructor. Calling it after subscribing also means no child change can slip through between the subscription and the first computation.

Things to check: the constructor that also takes an IEventAggregator chains to this one, so it gets the fix too. If UpdateIsHidden raises a change notification or publishes an event when the value flips, it may now fire during construction. That probably needs a look, since nobody can be listening yet. An empty child list should still give a sensible default under AggregateHideBehavior. A test should build the aggregate from children that are already hidden and assert IsHidden straight away for each aggregate behavior.